Searching the log by event text never finds anything. When a caller sets Event and then calls List, the filter is built from the whole wrapped event (timestamp, user name, user id, text), not from the text the caller gave. That string never matches a stored row. Searching the log for a phrase should return the entries whose event contains that text.

The Event setter does not store what it is given. It builds strEvent as an event element with the current timestamp, Environment.UserName, intUserId and the value inside a text element. List then passes that same strEvent to SqlStringSearch on t_log.fld_event with AndBothWildCard. That search string has a fresh timestamp and markup in it, so the wildcard search probably never matches anything already stored. The search needs to use the bare value. I keep strEvent unchanged, because saving still needs the wrapped form. I also keep a separate strText field, set in the setter, and use it in List's filter. Building the search term by unwrapping strEvent would be fragile, because the value goes in with no XML escaping. A few words of the setter's comment will note that the text alone is what List searches for.

For edge cases, if Event is never set, strText stays null. I still need to check that SqlStringSearch treats null as "no filter", the way it presumably did for strEvent. A multi-word phrase is split on spaces, with empty words skipped. A test should write a log entry, then set Event to part of its text and confirm that List returns that row.